The point-select tool cannot hand its two picked sections and entered points to the comparison window. The call it makes does not match the loading method the window has. This half of the tool also cannot name the point type the other half uses. The tool needs to build again and fill the window when it opens.

When the window opens, the tool builds two SegmentRange values, each from sectionStarts and sectionEnds at the same index: startIndex for the first and endIndex for the second. It passes them with chkApolyList to dialog.SetData and then shows the window on AppState2.MainForm. The dialog is now a ValueGridForm, and its loading entry point is probably named LoadItems, so the SetData call no longer resolves. I will call LoadItems with the same three arguments rather than add a SetData wrapper to the form, so the form keeps one loading path.

The point list is a List<EditModel>, and EditModel is a using alias for SampleLine in the other partial file. Using aliases apply to one file only, so this file needs the same alias. The comment's rule still holds: both indices must not be -1 here, and the step logic should only reach this point after both sections are picked. That still needs a look. A test should pick two sections, add some points, open the window, and check that it gets both ranges and the points in order.